After a live-coaching appointment is booked, the code re-registers the daily impulse notification and returns to the main page using string literals typed in place. These page names and notification texts are repeated across many files, so a typo or rename silently breaks navigation or notifications. They should come from one shared definition.

When a booking succeeds, this handler shows the confirmation alert and calls RegisterTagesImpulsNotification with the literals "sellarex" and "Mein Tagesimpuls". It then calls NavigationService.NavigateTo with an empty string as the target, and that empty string stands for the main page. The cancellation path elsewhere does exactly the same thing, and the settings page uses the same notification strings. Nothing ties these copies together, and an empty target gives no hint of what page it means.

I am replacing them with the shared names: Text.SellaRex and Text.ImpulsBody for the notification, and NavigationService.PaMain for the target. I want one definition for each value, not a private constant in every page. I still need to check that PaMain maps to whatever target the empty string used to reach, and that the two Text values hold the same strings, so behaviour stays identical. A test should pin down that, after a successful booking, navigation lands on the main page and the notification is registered with unchanged title and body.